Printing a named file through PrintImagerFile doesn't reliably print that file. It can print whichever tab happens to be selected, or fail when the tab's Name isn't a real path. Callers should get the file they asked for printed, with 0 returned on success.

Today PrintImagerFile walks the tab pages and finds the one whose ToolTipText equals fileName. It then calls PrintFile with that tab's Name. The old doc comment admits this only works if Name happens to be a path to an existing file. The ToolTipText is the value we matched against the caller's path, so it is the correct thing to pass. PrintFile also prints the selected tab rather than looking the tab up itself. That means the matching tab has to become tabControl.SelectedTab before the call, or another open file could get printed. I'll set the selection and pass ToolTipText, then drop the caveat from the comment.

Selecting a tab fires the selection-changed handling. Under Mono a text tab can be selected before its Tag is set, and the GetType check there then dereferences null. So that check needs to become a type test (is txtfileinfo) in the same change. If several tabs match, the last one still decides the return value, as the comment says. A test should open two files, print the one that isn't selected, and check that the PDF from the print queue contains that file's content.